The logging code that writes debug files is very hard to follow because its central members have meaningless names. The log folder setting, the per-identity table of open log files, each entry's file name and byte count, and the helper that decides whether an old log may be deleted are all called things like dIc, dIb, dJW, dJm, dJp and bp. Rollover and cleanup logic can't be reviewed or safely changed this way. These members should get descriptive names across the project, and logging behaviour must stay exactly as it is today.

The file-writing path in Logger works like this. It reads a folder setting, dIc. If that is empty, it either returns, or, when useTempDirectory is true, stores the system temp path into the setting and uses it. It combines the folder with parent.DebugFileName. It then consults dIb.dJW, a dictionary keyed by parent.Identity whose values are LogFileInfo objects with a file name (dJm) and a running byte count (dJp). When the dictionary is empty, it sweeps older *.log files that share the prefix, skipping names containing "WebConnectionControllerInstance", and deletes only those for which bp returns true. It also starts a per-identity file stamped with user and time, and rolls over once the count exceeds MaxLogFileSize.

The problem is purely readability. Every one of those names is unclear, and the local callingAppDomainFriendlyName is misleading, because it holds parent.Identity, not an app domain name. I plan to rename the members to say what they hold. dIc becomes DebugFolderLocation, dIb becomes LogFiles, dJW becomes Logs, dJm becomes LogFileName, dJp becomes LogFileSize, and bp becomes ZipLogFile, because the sweep and rollover use it as a gate before deleting, which fits archiving the file first. The local becomes identity. I also update the comments that mention bp, so they don't point at a name that no longer exists.

I could add well-named wrappers or aliases over the existing members. That would leave two names for the same state and invite drift, though. A straight rename keeps one source of truth, and the compiler flags every missed reference. So I'm changing the declarations on Logger and LogFileInfo and every use site together. That includes the initialisation code elsewhere that checks whether the folder setting is null before falling back to a vendor folder under the temp path. That comment there mentions dIc and needs the same update.

Behaviour has to be preserved exactly, including the quirks. The empty-string check and the separate null check elsewhere stay distinct. The rollover still passes ZipLogFile the old path with a timestamp inserted before ".log", not the old file's actual path, and then deletes the old file if that returns true. I'm not changing that here, only documenting it under the new name. The sweep still runs only when Logs.Count is zero. The size is still incremented by messageBuffer.Length, in encoded bytes.

Beyond the compiler, the risk is anything that finds these members by name rather than by reference. Reflection, serialization or configuration binding would break silently after a rename. The getFiles.Invoke call here reflects on DirectoryInfo, not on Logger, so it is unaffected. Other code that touches Logger or LogFileInfo still needs a look for string-based access. Any other unclear members in the same class can be left for a later pass so this one stays reviewable.

Tests should pin down behaviour rather than names. The first write for a new identity creates a separate timestamped file. A write made after LogFileSize has passed MaxLogFileSize switches to a new file and resets the count to zero. An empty DebugFolderLocation with useTempDirectory false writes nothing, and with it true falls back to the temp path and keeps it. The startup sweep leaves "WebConnectionControllerInstance" files alone and deletes a matching file only when ZipLogFile reports success. Those checks should behave the same before and after the rename.